Resource producers do not yet behave as intended. What a building produces should stay in the building until the player collects it. A collect should move only as much as the player's storage can take and leave the rest in the building. The production-rate cheat aimed at one building should set that building's own rate. Without this, collecting and storage limits are not meaningful.

The intended model is that a producer builds up its own stock at its ResourceProductionRate. The player's balance changes only when Collect is called on that slot. A collect transfers at most the free storage, meaning capacity minus the current amount, and the building keeps the remainder. I still need to check how the production code handles this now. Likely weak points are crediting output straight to the player base, collecting past the storage cap, or zeroing the building's stock on every collect.

For the new test I put a steel mill on the free slot and cheat its SteelProduction to 3600 per hour on the building's entity token. I set steel to 50 below capacity and advance 80 seconds. I then set fuel, to show that other base writes leave steel alone. The player's steel must be unchanged before collecting. CollectedSteel must be exactly 50. The mill should keep about 30, and I allow 30 to 33 for timing slop. The existing pump test can pick up fuel already accumulated under the new model, so it first zeroes fuel and collects the pump to clear that stock. After that, the hour of production it measures is clean.